The protocol interface library that the IP router builds on has renamed several public members. The address on a host protocol address information block is now exposed as `IPAddress`. The connect and connection-state response status values now carry an `Error` suffix. As a result, the tunnelling connection handler no longer compiles against the current library.

I want this handler brought in line with the new names so the router builds again. Tunnelling connect and connection-state handling must behave exactly as before, including the status codes sent back to clients.

`TakeConnection` uses `ho.IpAddress` and `hd.IpAddress` in three places. It uses them to warn when both the control and data endpoints are the wildcard address, and to warn when only the control port is zero. It also uses them to decide `useSenderRmiEndpoint`, which is true when the control address is `IPAddress.Any` or its port is zero. When it cannot hand out a connection, it returns `ConnectResponseStatus.NoMoreConnections` or `NoMoreUniqueConnections`. The connection-state check returns `ConnectionStateResponseStatus.ConnectionID` for an unknown channel. The interface library now names these `IPAddress`, `NoMoreConnectionsError`, `NoMoreUniqueConnectionsError` and `ConnectionIDError`. The old identifiers no longer resolve, so this file is simply out of step with its dependency.

I will rename the uses in place rather than add aliases or extension shims in the interface layer. Shims would leave two spellings for the same concept and hide the next rename. The rest of the router is moving to the new names in the same sweep anyway. The tunnel data handler now reads `e.Data` and `PacketInformation` and compares against `ConnectResponseStatus.NoError`. The search handler reads `DiscoveryEndpoint.IPAddress` and `PortNumber`, and `IPRouterHelper.CreateEndPoint` now builds from `HPAI.IPAddress` and `HPAI.PortNumber`. A one-off compatibility layer for this file alone would not make sense.

The main risk is changing behaviour while editing the conditions, so I keep them exactly as written. The first warning needs both addresses to be `Any` (an `&&`). The port warning fires only when the control port is zero and the data port is not. The sender-endpoint fallback is an `||` on the control endpoint only. When that fallback applies, both `ownEndpoint` and `connectionEndpoint` become `rmiEndPoint`; otherwise they come from `CreateEndPoint`. The status values go back to clients on the wire. I still need to confirm in the interface library that the renamed enum members keep their numeric values. A rename that also renumbered them would silently change responses.

Beyond this file, any other consumer of these enums or of `IpAddress` in the router probably needs the same treatment, and I should search the solution for leftovers before building.

Tests should pin down the following:
- A second device-management connect attempt returns `NoMoreConnectionsError`.
- When free channels exist but none has a usable unique address, the result is `NoMoreUniqueConnectionsError`; with no free channel at all, it is `NoMoreConnectionsError`.
- A connection-state request for an unknown channel yields `ConnectionIDError`.
- A connect whose control HPAI has a wildcard address or port zero binds both endpoints to the sender's endpoint.
- A fully specified HPAI uses the addresses from the request.